The data-table code in the CardModal namespace carries a lot of dead weight. There are locals that are assigned and never read, such as return codes captured from NewOtlLinkObjectEx and a string built from prevRow["OBJ_ID"] that is thrown away. There are temporaries that only copy a parameter before passing it on, strings initialised to "" and then overwritten, and a redundant cast inside a foreach. The compiler flags these as warnings, and they make the real logic harder to follow. I want this cleaned up so the code reads plainly and builds with fewer warnings, with no change in behaviour.

The file has built up a layer of noise that is not logic. One example is the method that calls NewOtlLinkObjectEx and then sets ProcessData.ProcessObjID and ProcessLinkObjID. It first casts editObjID and linkObjID into iProcessObjID and iProcessLinkObjID, then assigns those. In the child-table handling, the results of NewOtlLinkObjectEx are stored in iRet and iRet17 and never read. Near the route-node insertion, obj18 and objIDStr18 are computed and then dropped. The method that loops over DtTable copies parentObjID and pClassName into _parentObjID and _pClassName on every row for no purpose. Each of these either draws a compiler warning or makes a reader wonder whether the value matters.

This is a cleanup with no behaviour change, so the rule is simple. I only inline or delete where the value stays the same and no side effect is lost. Casting inline in the ProcessData assignments gives the same ints. Dropping iRet and iRet17 still calls NewOtlLinkObjectEx, still uses the out linkObjID, and still writes it to OBJ_ID. Nothing inspected those return codes before, so ignoring them keeps the current behaviour. Adding error handling there would be a separate change. In the prevRow block, indexing prevRow["OBJ_ID"] only reads a value. The ToString result went nowhere, so removing it leaves the later IndexOf and InsertAt as they are.

The strings that start as "" and are then overwritten are selectStrSQL in two query builders and strSql in the roleB_id update. Each one can be declared where it is first really assigned. The replaceStr temporary inside the batchCondition branch folds into the Replace call. The fieldName and attrDisplayName temporaries become direct indexer arguments. In the CalculateExpress loop, child is already typed BritezaDataTable by the foreach, so the cast goes.

There is one spot to be careful about: the second loop that builds _parentObjID from processObjID. There, _parentObjID is really computed per row, so it has to stay. Only _pClassName goes, because it is always just ParentClassName. I check that no branch in between writes _pClassName to anything else. The only assignment is the one just before the call, so passing ParentClassName directly gives the same result. In the earlier loop, the line setting ProcessData.ProcessName = procName stays where it is. It keeps running on every row before NewOtlObjectAndLinkObject, as it does now.

Other changes: none outside this file. All edits are local to method bodies. Signatures, the public GetPartRouteNode interface, and the SQL text produced stay the same. The built strings are concatenated in the same order, so the queries are byte-for-byte identical.

There is nothing new to test for behaviour. What a check should hold steady is that the generated SQL strings are unchanged. For a given rptID and batchCondition containing "T_Part.", the select should still have the bomTableName substitution. The roleB_id update statement should keep the same format. After the link-object calls, OBJ_ID and EditObjID on the rows should hold the same IDs. ProcessData.ProcessObjID and ProcessLinkObjID should match the cast values. Route nodes should still be inserted right after prevRow. Also, the build should no longer warn about these unused locals.